The spikeball code hardcodes its limits. The cap of 24 balls is written as a bare number, though it depends on the array size set up elsewhere. The movement step is written as 16 / 4 in four places. If someone resizes the array or retunes the speed, these spots drift out of sync without anyone noticing. Each value should be defined once and shared, with the same gameplay behaviour as today.

The spawn routine raises jeu.nombreSpikeballs before writing into the slot. Slot 0 stays empty, and the guard `nombreSpikeballs < 24` lets the counter reach 24 at most. That fits only because the spikeball array holds 25 entries, and the 25 is set in the game's setup code while the 24 lives here. I'm moving both into the shared Constantes class, where the rest of the project is already putting its limits. The guard becomes SPIKEBALLS_MAX - 1, tied to the same constant that sizes the array. Writing it as a strict comparison against MAX - 1 keeps the last index at MAX - 1, inside bounds, and keeps the same count of usable slots as today.

The per-call step in the update routine appears as 16 / 4 in the vertical branch (direction 2 up, 3 down) and again in the horizontal branch (1 right, 0 left). That is integer division giving 4 pixels. All four uses become SPIKEBALLS_SPEED, which has to be 4 so motion doesn't change. I'll keep the comment about the 4-pixel step but drop the integer-division note, since that is no longer visible at the call site. The turnaround checks against longueur_deplacement * 32 stay as they are. A test should check two things: a spawn beyond the cap is ignored and never indexes past the array, and a moving ball advances exactly 4 pixels per update in each direction.